Section shapes are now grouped into broader categories: every I-shaped profile is one "I" category and channels are one "C" category. This connection's input checks and field-visibility rules still ask for the older, narrower shape kinds (separate I and W kinds, plus a channel kind). As a result, beams and supports that are valid I or C sections can be misclassified, giving wrong shape errors or hiding the wrong fields. The checks and visibility rules should use the unified categories, so that any I-shaped beam or support and any channel support is recognised the same way here as in the other connections.

Right now the data checks and the IsActive switch in this connection call MatchesShape with SectionShapes.IShape, SectionShapes.WShape and SectionShapes.CShape. Under ID 8 the beam has to be IShape or WShape, or the check returns 73. The skew and slope rule then lets a magnitude of 1 degree or more through only when the beam matches IShape. ID 19 requires an IShape or CShape support, else 32. ID 31 returns 49 unless the support is IShape, or is CShape and welded. On the IsActive side, flags 5, 10, 11 and 21 depend on IShape and flag 14 depends on WShape.

The shape categories are being merged into a single I category and a single C category. The sibling connections are moving their IShape, WShape and BuiltUpI references to SectionShapes.I in the same way. This file has to follow so that its rules agree with how sections are classified now. If it keeps the old kinds, these rules would probably stop compiling, or stop matching sections that are now reported as I or C.

So I map each IShape and WShape reference to SectionShapes.I and each CShape reference to SectionShapes.C. I keep every condition, error number and threshold exactly as it is. I considered rewriting the ID 8 shape test as a single-argument call. For now I leave it as MatchesShape(BeamSection, SectionShapes.I, SectionShapes.I), which keeps the two-argument form and matches the same sections. The repeated argument is redundant but harmless, and it can be tidied up later.

There is one real consequence. The skew/slope rule under ID 8 used to tell IShape and WShape apart, and the comment above it still says a WShape beam passes only when both magnitudes are under 1. If W sections now classify as I, a skewed or sloped W beam passes that check instead of returning 74. The same collapse affects flag 14, which becomes active for any I beam, not only W beams. I need to confirm that this is the intended behaviour for this connection. The comments that mention IShape, WShape and CShape under IDs 8 and 31 should be reviewed so they describe the unified categories. Under ID 31, a bolted connection to a channel support still returns 49, and any I-shaped support still passes.

Other things need a look. I should check that the SectionShapes enum really defines I and C, and find any remaining references to the old names elsewhere in the project. I should also check how MatchesShape resolves a section's category, since every check here depends on it. ID 13 and flag 13 stay inactive, and flag 22 still returns false. Flag 5 keeps its design-code condition unchanged, including the cast-to-int test for 0.

For tests, I would pin the following down. A W beam and a plain I beam both pass the ID 8 shape check. A non-I beam returns 73. A beam with skew 0.5 passes, and a beam with skew 5 passes only when it is classified as I. A channel support passes ID 19. A bolted connection to a channel support returns 49 under ID 31, and a welded one does not. IsActive for 10, 11, 14 and 21 is true for I sections and false otherwise. IsActive for 5 still requires both an I support and one of the listed design codes.